In a department covered by the permanent-grassland (PP) protection scheme, as in region level 2 code "35", a plot's declared surface category should decide which PP field the user may edit on the plot view. If the category is a grassland such as DT, the conversion should be editable and plowing read-only. If it is a cultivated category such as SPR, it should be the other way round. Nothing checks this rule today, so a regression could let users edit the wrong field unnoticed.

The parcels client tests cover PAC list loading and plot specification behaviour. They never check how PPConversionRightTypeCalculator and PPPlowingRightTypeCalculator respond to a plot view. Both expose CalculateRightTypeForPlotView, which takes an IPlotViewDataProvider. From the members I need to supply, that provider probably gives the islet City, the AgriculturalSurfaceCategory (nullable) and the current PP conversion flag (nullable bool). The rule I want pinned is that, in a PP department, the two rights are complementary: grassland opens conversion, cultivated land opens plowing.

I will not build a real plot view model. I will write a small private sealed fake of IPlotViewDataProvider with a primary constructor taking the category. It returns a City whose RegionLevel2Code is "35" and returns null for GetPPConversion. That keeps the test independent of the view and lets me vary only the category. I still need to check that "35" really is treated as a PP department by the calculators. I also need to check that a null conversion flag does not push either calculator down a different branch. If it does, the fake should return an explicit value. The fake needs usings for City (PostalAddress), AgriculturalSurfaceCategory (List.Crop), the InputPlot and Shared plot namespaces, and RightType from Lanlavik.Rights.

The test builds one grassland plot (DT) and one cultivated plot (SPR). It asserts four outcomes: Full conversion and ReadOnly plowing for DT, and the reverse for SPR. Asserting both calculators for each category catches a calculator that wrongly grants Full to both fields. Departments outside the PP scheme and a null category are left for later tests.